The Help menu's Print-to-Cut and VBK entries do nothing when chosen, on both Mac and Windows. Every other help topic opens its online help page. These two should open their matching help pages in the browser, like the rest.

URLUtil builds each help URL by adding a topic path from IURLService to the web-view base URL, as the Perforating helper does. In the view model, the switch over HelpURLType has no case for PrintToCut or VBK, so they fall to the default and return null. The comment there says the reason: IURLService has no URL for those topics. The fix has to start at the service. I add one getter per topic to the interface and implement both on the Mac and Wpf services, which return resource strings. I then add URLUtil helpers that follow the Perforating pattern, and cached commands that call ShowURL with them. Last, I wire the two switch cases and drop the stale comment.

The resource strings for each platform probably still need adding. A test should run both menu items and check that the Mac URLs end in help/mac/printtocut/ and help/mac/vbk/.